Several UI source files carry `using` directives for namespaces they no longer reference, such as BLL.WinSpool, Entity.Models.Grid_Row_Entity and MibeVio.Comercial.SaidaUIs.TurnoUIs in this file. They add noise, trigger unused-import warnings and hide the real dependencies. Strip the dead imports so the files stay clear, with no change in behaviour.

This file imports BLL.WinSpool, Entity.Models.Grid_Row_Entity and MibeVio.Comercial.SaidaUIs.TurnoUIs. I believe none of their types are used in the code that follows. The same pattern shows up across the sibling UI files, which is why I'm cleaning them together rather than one at a time. The safe way is to drop only the directives the IDE flags as unused and leave every other import alone, except one `using static Entity.Enumerators.PermissionValidatorEnumerators` that becomes a plain `using`. That rules out reordering or consolidating them in bulk, which would make the change much harder to review.

The risk is an import that only looks unused: a type reached through XAML code-behind, an extension method, or a using static. So each file needs a rebuild after pruning. A compile error would mean a directive was still needed. A behavioural test adds nothing here; a clean build without new warnings is the check that matters.